The slot game logic is cluttered with casts that do nothing: enum values are cast to int only to be compared with another value of the same enum, and the result of the random generator's NextDouble is cast to double even though it already is one. The same noise appears in related game logic and UI code. These casts make the random-position and win-class code harder to read and review, and they hide where a conversion really matters. The code should read cleanly, with behaviour unchanged: the same seeded random stream must still produce the same reels, lines and win classes.

The core of this file is a set of helpers that turn a random double into an index: getRandomPosOfRoll, getRandomClassWin, the bet line choice before the per-column loop, the special-symbol roll selection, applyPosOfRollUseMaxShift, the wild check, and the symbol picks inside the win-class branches. Each one does (int)Math.Round((double)random.NextDouble() * n) % n. The random field is probably a System.Random, whose NextDouble already returns a double, so the inner cast is pure noise. In applyPosOfRollUseMaxShift it is even wrapped in extra parentheses. Separately, the payline distribution loop compares (int)payline_cfg[i].type with (int)GameTypeWin.wtPayline, twice.

None of this is a bug in the sense of wrong output; it is readability debt. The enum comparison through int suggests the field might be some other type, which sends a reader off to check, and the double casts make every index expression longer than it needs to be, so the real structure, a scaled random value rounded and wrapped with modulo, gets lost. I want to strip the casts that carry no meaning and keep the ones that do: the outer (int) around Math.Round stays, because Math.Round returns a double and the result is used as an index.

For the enum comparison, comparing the enum values directly is the natural form. If payline_cfg[i].type were not actually a GameTypeWin, the compiler would reject the direct comparison, so the change doubles as a type check; I expect it to compile since the surrounding code treats it as that enum. I am not going to restructure the two consecutive if blocks that test the same condition; merging them is a separate cleanup and would make this harder to review as behaviour-neutral.

The arithmetic must come out identical. A double multiplied by an int length promotes the int to double either way, so random.NextDouble() * roller_cfg[roll].Length and the casted form produce the same value, and the rounding and modulo are untouched. That includes the existing quirk that Math.Round can yield n itself, which the trailing % n folds back to 0; I am leaving that expression exactly as it is. The same reasoning applies to expressions like (allow_specsym_roll_num - i), which is an int subtraction done before the multiply in both versions.

The same cleanup belongs in the neighbouring files so the project reads consistently: the turn_betline override that casts betline_cfg.Length to double, the column view that casts Math.Abs(distance) to float, and the payout code. The payout code needs more care than the others, since dropping casts there changes where int arithmetic happens: in the approx method the subtraction of startCountSpin and currentSpin should be done and then converted to double before dividing, otherwise the division would be integer division. In the coins branch the casts on coins and mid_coins can go only if the left operand of the multiply is already a double, which I need to confirm for payout_min. I'll check the float case in the column view too, that distance is already a float.

For testing, the valuable check is determinism: with a fixed seed, run a batch of spins through the scenario that uses these helpers and assert the reel positions, selected bet lines and win classes match a recorded baseline. Also worth pinning are the payout values at a few coin counts around mid_coins, and approx at several spin counts, to confirm no integer division slipped in.